When the player aether-blitzes a monster in the overworld, the fight does start and is flagged as blitzed. But the host's prefab set has no blitz action for the Aethermancer to open with. The combat that follows has nothing to carry out the blitz against the monster's poise, so the blitzed opening cannot play out. The host needs to give the game a usable opening blitz for each element whose poise it can break, plus a neutral fallback. With that in place, a blitzed encounter begins with the Aethermancer's strike, reaches the player's turn, and can be played to the end.

The host builds its shared prefabs in one place. Right now that covers the default attack, two poise-reset actions, perks and buffs. Each action comes from MakeAction with a fixed id, and the result is copied into the game's prefabs object. The poise-reset actions already show how a poise effect is attached: add an ActionModifyPoise component and set its ModifyType. None of these entries is a blitz. So when combat reads the blitz prefabs during a blitzed encounter, they are probably unset, and the opening never resolves.

I will add five action prefabs, one per element: Neutral, Water, Fire, Wind and Earth. They take consecutive ids after the recover actions, from 3103 to 3107. Each one is built with MakeAction as a single-enemy cast spell that costs no aether. It gets an ActionModifyPoise with ModifyType set to RemovePoiseVoidBlitz. The game side presumably uses that type to apply the blitz damage from GameplaySettings, which is larger from a height. One small helper, MakeVoidBlitz, keeps the five identical apart from id and element. I am not writing five copies of the reset-poise pattern.

I considered one generic blitz and letting combat choose the element. I rejected it because the poise being broken is elemental, and the prefabs object has a separate field for each element. That leaves the element to the action itself, through ElementsOverride. Neutral is the fallback for any other poise, so it keeps its default elements and gets no override. Only the four real elements are overridden. The new ids must not clash with anything else that MakeAction registers in Referenceables. I believe 3103 onward is free, but I need to check the other id ranges.

Two other pieces have to follow. Each new field needs to be assigned on the prefabs object next to the existing action assignments, or the game side will still see nulls. I should also confirm that the RemovePoiseVoidBlitz enum value exists in ActionModifyPoise, and that the game's prefabs type has the five fields under these exact names. That type is defined elsewhere.

For the test, I will extend the existing aether-blitz scenario. That test currently stops once it has asserted WasAetherBlitzed and the encounter. After that point it should wait for the player turn and assert that it is the player's turn. Then it should play the fight to the end, and check that the combat loop has stopped and the post-combat menu is open. This confirms the blitz opening no longer stalls combat.